The skeleton update system mis-measures frame time. Any frame of one second or longer advances Spine animations by only the sub-second part of the frame, so after a hitch or a slow frame the animation falls behind where it should be. I want the animation to always advance by the whole elapsed time, however long the frame is, and a test that proves it.

In SkeletonUpdateSystem.Update the delta is computed as gameTime.ElapsedGameTime.Milliseconds / 1000f. Milliseconds is only the millisecond component of the TimeSpan, not its total. A 1.25-second frame therefore comes out as 0.25 seconds. The fix is to use TotalMilliseconds, cast to float, so the full span is counted. I keep the division by 1000 rather than switching to TotalSeconds, so the expression stays close to what is there.

The existing test only feeds half- and quarter-second frames, which is why it never caught this. I will add a 1.25-second frame while the master is still walking and check that the arm ends up where the full elapsed time puts it. There is an edge case. In the test skeleton, "walking" turns the child from 0 to 90 degrees over one second and loops. After the half-second frame, a correct 1.25 seconds gives 1.75 seconds in total, which wraps to 0.75 and lands at 67.5 degrees. The buggy 0.25 seconds gives 0.75 as well, the same pose, so the test could not tell them apart.

So I am changing SkeletonContent: "walking" goes from 0 to 180 degrees over two seconds. The half-second step still lands at 45 degrees, so the existing assertions keep working. After the long frame the arm should be at 157.5 degrees, while the bug would leave it at 67.5. The idle step at the end uses the long frame too, and its comment no longer needs the "still walking" aside.